The test helper that starts the frame always dismisses startup message boxes with Cancel. Catalogue tests need to answer the startup question about updating the device catalogue after new DTMs with Yes, as a real user would. Otherwise the registered DTMs never appear and the catalogue behaviour cannot be tested.

Right now ProjectTests.Run logs in with the given role, builds frmMain and clsQuaneVelApplication, and starts MainModule.Start inside Installation.CloseMessageBoxes. Any dialog raised during startup gets no explicit answer from the helper, so it ends up closed the same way every time. That is probably Cancel. The new device catalogue tests need the catalogue-update prompt answered with Yes, so the newly registered DTMs are read in and the stored catalogue is written for the next start. I am adding an optional DialogResult answer parameter that defaults to DialogResult.Cancel and passing it straight through to CloseMessageBoxes. CloseMessageBoxes appears to take a DialogResult already, since callers pass DialogResult.No to it, but I still need to check its signature.

A default parameter keeps every existing caller unchanged, and tests can name it with answer: DialogResult.Yes. The answer covers only the startup call. Dialogs raised inside the job still need their own CloseMessageBoxes wrapper. The tests should show three things: entries exist after starting with Yes, a later start works from the stored catalogue, and a DTM registered after that is added when the user agrees.